Several things go wrong in the configurator window. Every rescan fully re-initializes the controller API, even when arrays and disks were found last time. A failed initialize is never retried. An error during the first scan can leave the "scanning" popup open for good. RAID names reach the controller without a terminating zero, so an empty name is mishandled. A later warning array hides an earlier error icon. Device-change events touch UI state off the UI thread. The status popup crashes when visual styles are off. Each of these should behave correctly.

Right now `StartConfigurator` replaces `raidSets` and `disks` with fresh empty lists before it checks whether the last scan found anything. The comment already admits that this makes `raidSets.Count < 1 && disks.Count < 1` always true once `initialized` is set. So every rescan takes the full re-initialize path. The fix is to run the empty-device check against the previous scan's lists and reset them only afterwards, just before the try block. For that to hold on the very first call, `controllers` must not be null. I'll give it an empty list at the field, which also protects `controllers.Clear()` in `onDeviceChanged`.

`initialized = true` currently sits after the catch, so an initialize that throws still marks the API as ready, and the next rescan never tries again. I'll move the assignment to the end of the try block. A failure then leaves the flag false and the next rescan calls initialize again.

The status popup has its own trap. `ShowStatusPopup` is not awaited, and it shows the dialog only if `updated` is still false after it yields. Only a successful scan closes it. If `ScanControllers` throws, `ShowError` puts up a message box, and the pending popup can then open over it and stay. Setting `updated = true` in that catch, before the error shows, lets the message box take the popup's place.

Inside `ShowStatusPopup` I'll swap `Task.Delay(1)` for `Task.Yield()`. The point is to hand control back to the caller and let any refresh that is already queued run first. A timer delay isn't needed for that. The method also reads the `statusPopup` field after the await. If a second call replaces the field in the meantime, the first call would show and dispose the wrong form. Capturing the instance in a local fixes that. Separately, `StatusPopup` builds a `VisualStyleRenderer` in a field initializer, and that constructor throws where visual styles are off. The renderer should be made only when `VisualStyleRenderer.IsSupported`, and the paint handler should skip drawing when there is none.

`onDeviceChanged` runs on the watcher's thread. Today it marshals only the rescan, yet `StopPollingStatus` and `controllers.Clear()` run before that on the wrong thread. I'd rather re-enter the whole handler through `BeginInvoke` at the top. The later `InvokeRequired` branch then no longer fires, but it does no harm.

Two smaller fixes go in too. `Encoding.UTF8.GetBytes(name)` sends the RAID name to the native call without a terminating zero, so I'll append "\0" before encoding. That also gives an empty name a valid one-byte buffer to pin. The health icon loop lets the last set win, so a later warning set overwrites an earlier error. The fix is to guard the warning branch on `imgLoc` not already being the error image, so the worst set decides. The existing health-icon test data with an error set followed by a warning one then expects a different icon size, and the test name should say "worst set".

The tests should cover these cases:
- The API fails between initialize and the first scan: the error box appears and, once dismissed, the menu shows "No Device Found!".
- Creating a RAID 1 with an empty name succeeds.
- The status popup appears with visual styles disabled.